When the native getReaderList call fails in OK5553ReaderProvider, the error is raised only after the wrapper has walked the returned vector and copied every entry. A native failure should surface right away, before any copy work happens on a result that may be invalid. That keeps the managed wrapper from working on bad native data.

Right now getReaderList wraps the native vector without ownership as orBase. It rewraps each element through getVectorReaderUnit and createReaderUnit into rtBase. Only after that does it check SWIGPendingException.Pending. So if the native call recorded an error, the loop still reads Count and dereferences entries from a vector that may be bogus before the exception is thrown. The fix is to check for a pending exception immediately after the native call and before rtBase is built. I keep the existing check after the loop, since createReaderUnit and getVectorReaderUnit go through the core PINVOKE layer and could probably leave their own pending state. I also rewrite the comment that claimed the check runs only after the loop.

The same pattern exists in OSDPReaderProvider and in the core ReaderProvider's getReaderList and waitForReaders, so those get the same early check. A test should make the native list call fail and assert that the exception is thrown without any element conversion running. It should also confirm that the normal path still returns every unit.